The engine tests each carry their own copy of the same small steps. There is the one that runs the loop for a number of seconds. There is the one that has the player stand at a point and press interact for one frame. The two lobby test classes also both build the same starting square and have the same "walk up to an NPC and talk" helper. The copies are starting to drift, and every new test class copies them again. These shared steps should be written once and reused by all the test classes.

Today the seconds-to-frames runner sits as a private static in EnemyTests, BattleTests and TownNpcAndDoppelgangerTests. The interact press (set interactAction to 1, run one frame, set it back to 0) is written out by hand in CutSceneTests, WorldPropTests, TalkAndServicePropTests and both lobby classes. ConversationTests and TownNpcAndDoppelgangerTests also have identical constructors. Each boots the program, chooses profile 1, runs 90 frames and finds the floor generator whose name starts with "RabbitTown_Square". Each has an identical TalkTo that stands 0.7 below the NPC.

I'll put Run, PressInteract and InteractAt as protected statics on EngineTest, since every one of these classes derives from it. The interact helpers go through PlayerInputController.Instance instead of a field, because not every subclass keeps an input field. For the lobby pair, a SquareTest subclass holding the boot, the input, avatar and square fields, and TalkTo fits better than piling square-specific setup onto EngineTest. CutSceneTests and WorldPropTests use different offsets (0.5 sideways, −0.5 below), so InteractAt takes the point directly and leaves the offset to the caller. That keeps their behaviour unchanged.

TalkAndServicePropTests already has its own PressInteract(int frames). An overload by arity is fine, and its body can call the parameterless one. The local Run copies in EnemyTests and BattleTests must go, or they hide the base method. The helpers are the same steps as before, so no new test is needed. The existing suites passing unchanged is what pins this down.